The game never ends. Each click of "Next round" just starts another year, even after the configured number of years has been played. Nothing tells the participant they are finished, and their results are never written out, so a session produces no data. Once the last configured year is done, the game should stop. It should save that subject's results, add them to the combined result files (the integrative-mode files when that mode is on), thank the participant, and close the window. Without this, running participants through the experiment collects nothing.

Right now `nextRound` settles the debts, increments `year`, calls `Account.newYearStarted()` and always returns null. Nothing compares `year` with `Settings.Default.years`. The rounds go on forever, and the code that saves results is never reached from the game flow. The button handler just shows whatever `nextRound` returns, so the window stays open too.

I'll branch after the increment. While `year < Settings.Default.years` I keep today's behaviour: start a new year and return null. Otherwise I record the final round with `Account.saveThisRoundHistory()` instead of opening a year that will never be played, call `Results.saveCurrentResults()`, and return "Thank you for taking part!". I'd rather keep the check inside `nextRound` than in the button handler, so the end of the game can be tested without UI. The handler only needs to close the form once `year == Settings.Default.years`, after showing the message. I still need to look at those Account and Results methods to confirm they write the per-subject files and append to the combined files the way I expect, including the integrative-mode variants.

The bound matters. With `years = 2`, the first call has to return null and the second has to finish. So the comparison is strict less-than after the increment. The final year's history must hold the money left over, so that `Account.getHistoryOfYear(2)` equals `Form1.getCurrentMoneyLeft()`. Subject numbering has to advance between games created in the same process so that each game gets its own folder.

The test plays three short games with leftover money allowed, the last one in integrative mode. For each game it checks that the first `nextRound` returns null, the second returns the thank-you text, and the money bookkeeping is right. It then checks that each subject folder holds three files with exactly one `MiscResults*.txt`, and that subject 3's misc file reports the money left over. Finally it reads the combined files, skipping their first line, and checks that each line starts with the expected subject followed by the dept name and yearly amounts, or by the account history. Dept rows belong in `Results_Combined.txt` and the account history in `Results_CB_Combined.txt`, with the `I_` files holding only the integrative game. The test clears the results directory before and after so that runs don't leak into each other.